The ads manager misbehaves in two ways. First, when cached ads for a placement are cleared, only the network component's own object is destroyed, and its parent object stays in the scene. Second, applying remote settings throws when a network such as Admob, Unity or IronSource has no entry in the placement config dictionary. Clearing should remove the whole ad object, and a missing network should simply be skipped.

When a placement's ads are torn down, the manager copies CurrentAdList[adPlacement] and calls Destroy(item.gameObject, 1f) on each BaseAdsNetwork. The network component probably sits on a child of a per-ad container, so destroying only its own GameObject leaves the parent behind. Over repeated reloads those parents pile up. I'll destroy item.transform.parent.gameObject instead, still with the one-second delay, so the container and its children go together. This assumes every ad network object has a parent. I still need to check where these objects are instantiated, because a root-level one would throw on the null parent.

In the remote-settings update, the code checks AdPlacementConfigs[AdNetwork.X] != null. Indexing a Dictionary with a key it doesn't hold throws KeyNotFoundException, so a build that leaves out a network crashes before the null check can run. I'll guard each lookup with ContainsKey first. TryGetValue would be tidier, but this keeps the existing shape. Admob, Unity and IronSource each get the guard.

A test should confirm two things. Clearing a placement destroys the parent objects. Applying remote settings with a dictionary missing one or more networks still updates isEnable on the networks that are present and does not throw.